Several names in the ident depository code are garbled. Types and methods read as SimpleEvtaLinttributesStruct, InterfaceEvtaLinttributesStruct, GlobalEvtaLinttributesStruct, ComputeSimpleEvtaLinttributes, ComputeInterfaceEvtaLinttributes and ComputeGlobalEvtaLinttributes where the plain "Attributes" is clearly meant. The same odd fragment shows up elsewhere, for example in the debug ident cache helper. These names are hard to read, search for and discuss, and they make the code look broken. Please give them clean, readable names across the project. Behaviour must not change: every struct, method, comment and call site should keep working exactly as before.

Today this depository class builds its access idents through a few private helpers. ComputeSimpleEvtaLinttributes fills a SimpleEvtaLinttributesStruct from range, width, bit address, modifier, expected type, bit size, ident state and an optional name. There are three overloads of ComputeInterfaceEvtaLinttributes. The width-based one resolves a type (or falls back to an undefined type) and forwards to the TypeClass overload, which builds an IImType and forwards to the static IImType overload that actually builds the InterfaceEvtaLinttributesStruct. ComputeGlobalEvtaLinttributes produces a TempBlockAccessData for DB accesses. The public DepositSimpleAccess and DepositInterfaceAccess methods call these helpers and pass the results on to DepositSimpleAccessInternal and the private DepositInterfaceAccess, while the global/absolute-global deposit methods pass the TempBlockAccessData into new GlobalAccess and AbsoluteGlobalAccess objects.

The logic is fine; the problem is naming. Wherever "Attributes" belongs, something like "EvtaLinttributes" appears, and I can't tell why. It also reaches comments, such as the note that the explicit isByteBool argument overrides the flag derived in ComputeGlobalEvtaLinttributes, and the German remark about the former IdentFactory.CreateGlobalEvtaLinttributes. In the debug ident cache a related pattern gives InterfaceEvtaLinssocicatedIdentInfo and CreateInterfaceEvtaLinbsolute, where "EvtaLin" appears in place of "A" in "Associcated" and "Absolute". I'll treat this as one rename: drop that fragment so the names read SimpleAttributesStruct, InterfaceAttributesStruct, GlobalAttributesStruct, BaseAttributes, ComputeSimpleAttributes, ComputeInterfaceAttributes, ComputeGlobalAttributes, GetBlockAttributes, GetSimpleAttributes and so on.

I considered keeping the struct names and only renaming the private methods, or adding aliases, but that leaves the confusion in the public shape and splits the fix. The struct types are shared: IdentFactory's CreateAccessObjects takes the simple struct, GetBlockAttributes returns the global one, and the tag data extractor returns a SimpleAttributesStruct. So the types and their users have to move together. Since the structs and helpers are internal to this layer, a straight rename is simplest. A local like globalEvtaLinttr also becomes globalAttr, and tmpSimpleEvtaLinttributes becomes tmpSimpleAttributes.

Edge cases come from overloading and the text in comments. The three ComputeInterfaceAttributes overloads differ by parameter types (OperandWidth, TypeClass, IImType), so renaming them together keeps overload resolution the same. The width overload still calls the TypeClass one with Section.Code, and the TypeClass one still forwards to the static IImType one. I have to make sure none of the new names clash with an existing member. Comments that mention the old names get updated so they stay true, but I won't reword them beyond that. The misspelling "Associcated" in the cache helper stays, because fixing it is a separate change and might touch more users.

Other files have to change in the same step. That includes the struct definitions themselves (SimpleAttributesStruct, InterfaceAttributesStruct, GlobalAttributesStruct, BaseAttributes), the IdentFactory methods, the tag extractor interface and its implementations, and the debug cache helper's nested class and factory method. Any reflection, serialization or string lookup that uses these type names would quietly break, so I still need to search the whole project for the old fragment as text, not just rely on the compiler.

Tests should show that behaviour is unchanged. Depositing a simple access, an interface access by width, by TypeClass and by ISplSwType, and a global and an absolute global access should give the same offsets, types, bit sizes, sections, ident states and byte-bool flags as before. The explicit isByteBool override after ComputeGlobalAttributes should keep winning. A clean build with no remaining occurrence of the odd fragment in identifiers or comments is the main check.